Products added to the comparison list from some product detail templates do not appear where the list is read, because each template stores the per-portal list under a differently formatted session key. Every template should share one per-portal comparison list, so a shopper sees the same list whichever template they use.

Each product detail control toggles a product variant in the comparison list the same way. It reads a List<int> from SessionStore, creates an empty list if none exists, adds or removes the ID and writes the list back. The difference is the key. This control joins ProductComparisonList and PortalId with "-". Other controls use "-", "_", "-ProductIDStandard", or ControlMethodProductIDArgument as the joiner. So one session holds several separate lists for the same portal. Whatever reads the list probably expects plain ProductComparisonList + PortalId, which none of these keys match. That is worth a check across the remaining readers.

I am aligning every control on ProductComparisonList + PortalId with no separator. A shared helper could hold the key in one place, but the goal now is consistency with the smallest edit. Every control shown changes the same way, and the files not shown still need checking for the same pattern. Lists already stored under the old keys in live sessions will be left behind. That seems acceptable for short-lived session data. A test should add a variant through several templates and confirm that all of the IDs land in one list under ProductComparisonList + PortalId. It should also confirm that a second portal in the same session keeps its own separate list.